The soil-code and linear-load types have been moved or renamed elsewhere in the project. This file (class systematicFEMmodel3D) still refers to them by the old names `General_SoilCode` and `MOD_LineLoading.LinearLoad`, so it no longer builds against the reorganised modules. It needs to follow the new names, with no change to how loads are passed to the pile group.

In systematicFEMmodel3D, two spots use the old type names. The first is where a temporary user soil code is built and reset, then filled by DS.Return_TempUserCode for the stage before load factors are read. The second is PassSideWallLoadsToPileCapGroup, which holds the result of DeepCalculatorSimple.GeneratePerimeterWallLineLoadsFootings in a list of `MOD_LineLoading.LinearLoad`. The soil-code class is now `SoilCodeDefaults.SoilCodeSet` and the line-load type is `LinearLoadModule.LinearLoad`. The footing and pile-settlement code moves to these names in the same sweep, so this file has to match or it will not compile.

I only change the declared types. `Reset_SoilCode` and `Return_TempUserCode` should still accept the new type, and GeneratePerimeterWallLineLoadsFootings should now return `List(Of LinearLoadModule.LinearLoad)`. I still need to confirm both signatures. I will not add aliases or shims, because the other files use fully qualified new names. A build is the main check. A regression test should also pin down that the side-wall line loads and the stage load factors come out the same as before the rename.